Published videos never gain views or subscribers during normal play. Views and subscribers are whole numbers, and the share a video earns in a single frame is too small to ever add up to one, so the totals stay flat. Published videos should grow at the intended rate. Rendering and uploading should still move forward smoothly every frame.

Right now, every frame UpdateVideos calls UpdateCurrentState(current_day, delta_time) on each video in videoMaker that the loop does not skip with continue, whatever its status. For a Published video, the frame's delta_time is only a tiny fraction of a day. The view and subscriber gain it produces is probably truncated to zero each time, so nothing accumulates. The engine already keeps hourly_delta, which sums delta_time until the hour changes. I want Published videos to update once per game hour using that accumulated time. Videos that are not yet published keep getting the per-frame delta_time, so render and upload progress stays smooth. I considered keeping a fractional remainder inside each video instead. The hourly accumulator already exists, and the engine already works in game hours, so reusing it is simpler.

Two details matter. First, hourly_delta is currently increased only after the expense logic, and UpdateVideos probably runs before that point. I move the increase up, right after current_day, so the current frame's time is included when a video reads it. Second, the hour test must match the later one: floor(current_day * 24) compared with last_hour. last_hour is probably still the old value at that point, since it seems to be updated in the later hour block, which also presumably resets hourly_delta. I should confirm that order. A test should check that a published video gains views over several game hours at low speed, and that render progress still advances every frame.